Customers already have a record form that adds a new customer or shows an existing one read-only. Members have nothing like it: a new member card cannot be entered from the sales screen. The wanted form takes card number, name, category, discount, ID number, birth date, phones, address, email, QQ, card password, referrer and remarks. It looks and behaves like the customer form: label-and-box rows, a summary line, and Save and Close at the bottom right, with Close cancelling. The member form has more fields than the customer form, so its window must grow to fit them.

The frmkh constructor lays itself out by hand. It centres the window and fixes the client size at 420 by 430. For each of the twelve text boxes it adds an auto-sized label at x 12, y 15 + i*28, and places the box at x 110, y 12 + i*28, 290 by 22. It puts lbyszk at y 352 and the Save and Close buttons at y 385. It gives Close DialogResult.Cancel and makes it the form's CancelButton. Every fixed position fits exactly twelve rows of text boxes.

The member form needs fourteen rows, and one of them, the category, is a ComboBox rather than a TextBox. Copying the loop into the new form would work, but then the two forms could drift apart. The 352, 385 and 430 figures would also need recomputing by hand for fourteen rows. A shared base form is heavier than this needs. So I'm lifting the layout into a Friend Shared sub on frmkh. It takes the form, a Control array, the label texts, the summary label and the two buttons. It derives everything below the rows from the row count: Y = 12 + n*28 for the summary label, Y + 33 for the buttons, and Y + 75 for the client height. frmkh passes its TextBox array straight in, which array covariance allows. The member form can then pass a mixed array.

Computing positions moves frmkh by a few pixels. Y becomes 348 instead of 352, the buttons sit at 381 instead of 385, and the height becomes 423 instead of 430. That is fine for a dialog but worth knowing. The controls are added in the same order as before: rows first, then the summary label and buttons. Tab order therefore stays label, box, down the form, then Save and Close. The sub assumes Names is at least as long as Boxes and uses the box count only. Both callers pass matching arrays.

The rest of frmkh does not change. The read-only loop still works on its own TextBox array, and BtnSave is still hidden when viewing. The member form is a separate matter. It can't simply set ReadOnly on every control because the ComboBox has no such property, so it probably needs to disable controls that are not text boxes. Whatever opens it from the sales screen and from the member lookup also needs a look.

A test should add a member through the form with a category priced by 会员类别折扣. It should check that the saved row holds the normalised birth date, category and password, and that a sale to that member gets the category price. It should then open the same card for viewing and check that the name and category show and that Save is hidden. The existing customer form tests should keep passing after the layout move.